The selection test suite includes a gamepad test that drives the selection tree through a fake InControl device. It presses D-pad, Action1 and Action2 and steps the engine loop between each press. The rest of the suite tests selection rules on Selectables built in code: grid movement, drilling in, going back, locked selection and held-object faces. The gamepad test mixes device-input plumbing into that suite. It also depends on global singletons such as player settings, the InControl input manager and the current device. The selection suite should cover only the selection rules, and its summary should describe that scope.

Today `TheGamepadMovesInteractsAndGoesBack` does a lot of setup that no other selection test needs. It initializes `PlayerSettingsManager.Instance` and builds a `GamepadControls` prefab inside `EngineLoop.Prefabs()`. It attaches a new `InControl.InputDevice` to `InControl.InputManager` and assigns it to `KTInputManager.CurrentDevice`. Then it simulates presses by setting control values and stepping the loop by 0.02 seconds twice per press. The other tests exercise the `SelectableManager` rules directly. This one is really a test of the gamepad input path.

Part of the reason to drop it is that it touches process-wide state. It attaches a device to InControl's manager and overwrites `KTInputManager.CurrentDevice`, and nothing in the test resets either. That state can probably leak into later tests and make them depend on run order. The settings singleton has a similar problem. I could add teardown that detaches the device and restores the current device. But the moves the test checks are already covered by the code-built tests earlier in the class: moving within a parent's grid, interacting to reach the first child, and cancelling back up to the parent. So the test adds little coverage of the selection rules. I'm removing it rather than shoring it up.

Besides deleting the method, the class's summary comment has to stop listing "the same moves from the gamepad" as part of what the suite covers. The `Action` and `InControl` references were only used in this test, so I should check whether any `using` directives are now unused. If gamepad input needs coverage, it belongs in a separate input-focused test that owns its device setup and teardown. That is out of scope here. The remaining tests should keep passing unchanged, since none of them relies on the gamepad prefab or the attached device.